After the FTP picker dialog closes, it still reacts to Done events from the FTP connection it was using. Those events can arrive later from a transfer thread and reach a form that is already gone. Once the picker is closed for good, it should stop listening to that connection.

The picker subscribes m_ftp_Done to m_ftp.Done and never unsubscribes. The connection object outlives the dialog, so it keeps a reference to a closed form and keeps calling its handler. A later Done, possibly raised on a transfer thread, then runs against controls that are disposed. I'll detach the handler at the end of the closing handler, but only when e.Cancel is false. The earlier logic in that method can still veto the close, and if it does, the picker has to keep receiving completion notifications. Doing it in Dispose instead would be later than needed and would mix with designer code. I'll create a new DoneDelegate for the removal, which matches how the subscription is probably made.

I'm also rewording the designer comment about the .resx, because "only strings" isn't accurate; the point is that it holds no serialized objects. Tests should check two things. Cancelling the close keeps the handler attached. Closing for real means a later Done raised on the connection does not reach the form.